The dynamic distribution list rules form posts values the model behind it cannot hold: the list's id under the name DistributionListId, whether the rule takes all recipients or only selected ones, and the form's own rules entry. These are lost on post, so rule edits can't be saved properly.

The model that holds the Include… switches for a dynamic list's rules has an Id but nothing by the name the rules form posts the list under. It also has no field for the form's first choice between all recipients and selected recipients, and no place for the form's own entry beside the list's existing rules. Model binding probably drops those fields, so the controller gets an empty selection and no id.

I'll make DistributionListId a pass-through to Id rather than a second stored field, so the two names can never disagree. The all-or-selected choice gets a small enum, DistributionListMember, with AllRecipient and SelectedRecipient. Because AllRecipient is the first member, a post that leaves the choice out reads as all recipients. The form's entry is an ExchangeDynamicListRulesModel held as ExchangeOperationModel. The views and controller that read these names still need a look. Tests should check that setting either DistributionListId or Id shows up in the other, that a missing selection binds to AllRecipient, and that the nested entry binds.